Tests that need to read private state on UI components each carry their own reflection code. That code only finds fields declared directly on the exact class, so private fields inherited from a base class can't be reached. Test code needs one shared way to read any instance field.

Right now FeedRowTests has its own Field<T> helper. It calls typeof(FeedListRow).GetField with Instance | NonPublic. That is fine for FeedListRow's own fields. But GetField does not return private fields declared on a base type, and it skips public fields because Public is not in the flags. The new list controllers, cells and synchronizer keep state such as m_listItems, m_text and m_logic, some of it on base classes like ItemListController or TableViewCell. Tests for those would hit the same wall. Copying the helper into every test class and hand-picking the declaring type each time would spread the problem.

So I'll add a generic helper to World that starts from the target's runtime type and walks BaseType. At each level it asks for the field with Instance, NonPublic and Public, and returns the first match cast to T. FeedRowTests then delegates to it and drops its System.Reflection import. Tests should check that FeedRowTests still reads its fields unchanged, and that a private field declared on a base class is found through a derived instance.